The managed wrapper for the local player interface can read SelectedCharacterId but has no way to change it, even though the native interface exposes a setter. Mod code that needs to switch the selected character therefore has no way to do it. Assigning the property should forward to the native implementation.

Today the SelectedCharacterId property on ILocalPlayer has only a getter. It resolves the virtual method on the native object, invokes it, and copies the CharacterId value out of the unboxed result. The class already holds NativeMethodInfoPtr_set_SelectedCharacterId_Public_Abstract_Virtual_New_set_Void_CharacterId_0, so the native setter is known but nothing calls it. I'll add a set accessor that mirrors the getter. It resolves the virtual method through il2cpp_object_get_virtual_method on this instance, so an implementing class's override is the one that runs rather than the abstract slot. It then passes a pointer to the value-type argument in a one-element args array and raises any native exception through Il2CppException.RaiseExceptionIfNecessary.

CharacterId is a value type, so the argument is the address of the local value, not an object pointer. Boxing it would be wrong. Several sibling interface wrappers are gaining their missing members in the same style, so this stays consistent with them. A test should set the property on a live instance, read it back, and expect the same id. It should also check that a native exception from the setter surfaces as a managed exception.